The pool class is hard to read and some of its comments are wrong. Two private fields are misspelled ("poo" instead of "pool"). The rotation parameter on the public spawn overloads is called "rat", and its doc text says "Rat.". Loop and XML variables have cryptic names. The comment on the prefab cache map says it counts resources, which it does not. I want the names and comments tidied so they say what the code actually does, with no change in behaviour. That makes the pooling code easier to maintain alongside similar cleanups elsewhere in the project.

The class keeps two root objects, named "GamePool" and "GamePoolTemp" in clearPool. Both are marked DontDestroyOnLoad and held in the private fields _pooGO and _pooTempGO. Those fields are read in clearPool, getGamePool, getTempGamePool, the parenting logic in createGameObject, and the despawn path. Renaming them to _poolGO and _poolTempGO is private to the class. The public accessors getGamePool and getTempGamePool keep their names and return the same objects, so outside callers are unaffected.

The spawn overloads are the one public surface I am touching. The rotation parameter "rat" becomes "rotation", along with its XML doc entry, so IntelliSense stops showing "Rat.". Positional callers don't care. A caller using the named argument rat: would break, though, so I still need to search the project for that before finishing. The two GameObject-based overloads also build a local target only to return it. Returning the call directly is the same thing.

Several comments need correcting rather than renaming. _resMap is described as a resource-count map. It actually caches loaded prefabs by path, so the comment should say that. The note after resetColor's renderer loop claims the method always leaves the object inactive. The SetActive(false) call only runs on the path that reaches it, and that path probably requires the object to have SaveData. I'll word it that way, but I should re-read the early returns above it to make sure the new comment is exact. I'm only fixing the comment here, not changing what the method does.

A few spots are plain noise. The preload config path appends string.Empty after mapID, which changes nothing in the concatenation. In both renderer loops, renders[i] is cast with "as Renderer". I expect renders is already a Renderer array, so the cast does nothing, but I'll confirm the declared type before dropping it. In timerHandler, keyObj becomes keys. It's still assigned once before the try and again inside it. That double fetch is odd, but it's harmless and not part of this cleanup. In the library XML loop, nnl and nde become nodes and element. The existing comment stays accurate: a child missing "name" or "path" throws, and the remaining entries are skipped.

I'm keeping every change to naming, comments and removing noise, and not restructuring anything. The loops, the try blocks, the DontDestroyOnLoad handling and the parenting rules all stay as they are. Mixing in behavioural fixes would make a rename-only change hard to review. The same kind of renaming is going into the event dispatcher, the chat bubble (Transfrom becomes Transform) and the hash map helper. I want GamePool to match their naming style without reaching into their logic.

Because nothing should behave differently, tests should pin down the existing behaviour. Spawning by prefab or by resource name with a non-identity rotation should yield an instance at that position and rotation. After clearPool, getGamePool and getTempGamePool should return fresh objects named "GamePool" and "GamePoolTemp". A copy spawned with parentPoolChild should sit under the temp root. A library XML with valid name/path pairs should fill the library map as before. The main risk is compilation, so a full build that catches any missed reference to the old field or parameter names matters most.